The comments and summaries in the automation test suite still point at work-item numbers: "jobs 1, 13, 14, 16", "Job 16, forced", "(job 17)", "(issue 6)" and so on. Those numbers mean nothing to anyone reading the tests without the original job list, and they will drift as that list changes. The tests should describe themselves in their own terms. Each summary and each per-test comment should say what behaviour is covered, with no job or issue references. The tests themselves should not change.

In this test class, the summary describes start, upload, bag allowance and software update by job numbers. Each fact test carries a comment that opens with "Job 1 and 16:", "Job 16, forced:", "Job 13:", "Job 14:" or "Job 14 and the unpaid branch:" and then describes the behaviour. That description is already enough on its own: the allowance and update button at start, the forced download by AutomaticDetection, the heartbeat and one-time uploadParams, unpaid start with a refused recharge code, and the stop when no bags are left. The job prefixes are a reference into a list the reader does not have.

The simplest fix is to drop the references and keep the prose. Where a prefix carried meaning, I reword the comment. "Job 16, forced" becomes "Forced update:" so the comment still says this is the forced path. The "unpaid branch" note on the last test is already covered by what follows, which says Start gets disabled. I capitalise the first remaining word so each comment still reads as a sentence. I considered replacing the numbers with a mapping table somewhere, but that keeps the same dependency. Describing behaviour directly is the point.

The same cleanup has to happen across the suite, or the numbering survives elsewhere. The ControllerTests summary lists its areas by name instead of "jobs 2–8, 12's machine keys, 18", and its per-test comments are reworded the same way. One comment there also says "this job" meaning the test, so it becomes "this test". The log, printer, language and MQTT summaries lose "(job 17)", "(issue 6)", "(job 15)" and "(job 12)". This touches only comments, so no test behaviour changes and nothing new needs pinning down. A search for "job" and "issue" in the test sources should afterwards find no leftover work-item references.